Merging sequence setup data into the custom settings of the type-S scan setting fails with an index error when the second input has fewer entries than the custom setting list. It also fails when that list has no array at all. The merge should pair entries up to the shorter of the two and leave the rest untouched.

The loop walks output.DetailSetting.Scan.TypeS.CustomSettingList.CustomSetting, which was copied from input1, and reads input2 at the same index. The only bound is the CustomSetting length, so the code quietly assumes input2 is at least that long, and the comment says so. A shorter input2 throws out of range. Just before the loop, a fresh CustomSettingList is created when one is missing, but its CustomSetting array is probably still null, and reading .Length on it would throw too. I want the pairing to stop at the shorter array instead of rejecting the input.

My plan is to put a null check on CustomSetting and a bound on input2.Length into the loop condition. That keeps the change small and inside the loop I already have. I could have thrown a clear argument error instead, but per-entry null messages already leave a setting unchanged, so leaving the extra settings unchanged fits that.

I'll update the comment. Tests should cover an input2 shorter than the list, a missing CustomSetting array, and equal lengths, and should check that entries past input2 stay as they were.